The turbo-command and Au3tech button-command tests check more than the behaviour we want to guarantee. They pin down what happens with an empty string, the string "False", and a second key code. The tests should cover only the core cases, so they stop holding unpromised behaviour in place.

Right now the turbo test toggles `jog.IsTurboOn` through `turbo.Execute("Switch")` and checks both states. It then goes on to assert that `Execute("")` turns turbo on and `Execute("False")` turns it off. Those two extra steps tie the test to how the command reads arbitrary strings. That covers an empty argument and a boolean-looking word, which I don't want to commit to as a contract. The Au3tech test likewise sends 13 and checks `Au3techGetLastKey` on `CAu3techComponent.m_pAu3tech`. It then repeats the same check with 27, which adds nothing about the command that the first press doesn't already show, and it leans further on the native last-key state.

I could instead pin the string parsing down properly in the command itself. But the intent is to test the supported path, not to widen the supported inputs. So I'm trimming the assertions rather than changing production behaviour. After this, the turbo test still asserts the on and off states around "Switch", and the key test still asserts that 13 comes back as the last key. No other code needs to change.